In the options menu controller, the field that holds the sound played when the selection arrows move between rows is called shootFX. It actually holds the MenuSwitchFX prefab, and nothing in that menu shoots. The name misleads anyone reading the arrow-movement code about which sound plays, and it makes the field harder to grep for alongside the asset it holds. The main menu controller has the same misnamed field. The field should be named after the menu-switch sound it carries. Menu navigation must look, sound and behave exactly as it does now.

Today OptionsController declares a private Object named shootFX. In Start it is filled from Resources.Load of "Prefabs/Sounds/MenuSwitchFX", next to flagReturnFX. In Update, every arrow move up or down between states 1 through 4 does four things: it sets the new state, sets canMove to false, calls ModifyArrows, and instantiates shootFX at BoardController.CamPos. So the object is only ever the menu-switch sound. The name shootFX is probably left over from gameplay code where a shot sound existed, and here it just hides what plays.

The fix is a pure rename to menuSwitchFX, which matches the resource path it loads. I could instead change the loaded asset to match the name, or split the field into separate up and down sounds. Either would change audible behaviour, and the point is clarity, not new sound design. A rename keeps the Resources.Load path, the Instantiate position and rotation, and the state transitions identical. MainMenuController has the same shootFX field loading the same prefab and using it the same way on cursor moves. I am renaming it there too, so both menu scripts use one name for one sound.

The field is private, so no other script or serialized inspector value depends on its name. That means no scene or prefab data should break. Still, before deciding it is truly unreferenced I should search the project for any remaining shootFX in the menu controllers, since a missed Instantiate call would fail to compile rather than misbehave quietly. I must rename every use in the six up/down branches of OptionsController and the two in MainMenuController. flagReturnFX stays untouched.

There is little behaviour to pin down. The check that matters is that the project compiles. After that, moving through each options row in both directions should still play the menu-switch sound once per step, and so should moving the main menu cursor. If there is any play-mode test for menu navigation, it should confirm that one sound instance spawns at the camera position per move and none while canMove is false.